The mini chat room list reports itself as always idle, even while the player is holding it to swipe between rooms. Code waiting for the list to settle cannot tell that a swipe is in progress. Letting go should also settle the list on the selected room.

Today MiniChatListBox.IsIdle returns true unconditionally. The summary says the list moves nothing by itself. That is no longer accurate once the player can hold and drag it to swipe rooms. Anything that checks IsIdle before acting, for example before updating the room contents, probably acts mid-swipe. Nothing ends the swipe on a definite room when the finger lifts.

NGUI already delivers press and release to the component through OnPress(bool). I will record the pressed state in a private flag and have IsIdle return its negation. That is simpler than polling input or adding a separate drag tracker. On release I call SelectItem(SelectedIndex), so the list settles on the current room. This probably re-raises ItemSelected for the same index. Listeners should tolerate a repeat selection, and I still need to check that they do.

If the object is disabled while held, a release may never arrive and the list would stay busy. That edge case is worth a look. Tests should pin that IsIdle is false between press and release and true again afterward, and that release selects SelectedIndex. The class summary also needs updating.